If a window is closed while minimized, it should reopen in the normal state and at its last on-screen size and position, not minimized or at an unusable location. This save-and-restore round trip has no test, so a regression could go unnoticed.

FormRestorer saves a form's placement with Save and applies it with Load, keyed by the form's Name under a WindowsStates registry path. Nearby tests already check RegistryEx string round trips, but none checks a window that is saved while minimized. That case is the risky one. A minimized window's placement is probably not its normal placement, so if Load brought back the minimized state, the user would reopen the app to nothing visible. I am not changing FormRestorer here. I am pinning the behaviour I expect, and if the test fails, that points me to where Save or Load needs a look.

The test creates a form with manual start position, fixed bounds and WindowState Minimized, and saves it. It then loads into a fresh form with the same name and asserts two things: WindowState is Normal, and Bounds equal the original rectangle. A Guid-based name keeps the test from colliding with real saved windows or with other runs. Afterwards, provided both assertions pass, RemoveRegistry deletes the test's WindowsStates key so nothing is left in the registry.